The generated Swup interface code carries redundant casts and needless temporaries, such as casting null in the parameterless Connect and casting a literal to byte before encoding it. Tidy these so the code reads cleanly without changing behaviour or the bytes sent on the wire.

The parameterless Connect forwards to Connect((string)null). The cast is only needed if another one-argument Connect overload could also take null. Before I drop it, I need to confirm Connect(string host) is the only single-parameter overload, or the call becomes ambiguous. In the startup call, ByteMarshaller.Encode gets (byte)0. A constant 0 converts implicitly to byte, so the cast is noise, but only if ByteMarshaller.Encode has no int overload that would grab a bare 0. If one exists, the encoding would change and the 9-byte buffer layout of int, byte, int would break. So I have to check the ByteMarshaller signatures first.

Nearby files get the same treatment: an inlined stub lookup, a dropped always-true `equal` flag in SettingItem's == operator, and a direct return in Decode. None of these should change results. A test should check that Connect still writes SINGLETON_OBJECT, a zero byte and the CONNECT function id in that order, and that SettingItem equality and decoding behave as before.